UI code often needs to pin a game object to a corner, an edge midpoint or the centre of a camera's view, and today every caller has to work out that position by hand. The NGUI helpers for showing, hiding and greying objects are also clumsy to call, since each one must be reached through the tools class with the object passed in. I want a shared helper that moves an object onto any of those nine spots while keeping its depth. I also want the existing helpers to be callable directly on a GameObject, without breaking calls already written the old way.

NGUItools is an ordinary class with an empty public constructor, yet every member is static, so nothing ever needs an instance. To let isGameObjectShow, ShowGameObject, SpriteChangeToGrey and SpriteChangeToColor be called on a GameObject, I mark their first parameter with `this`. C# only permits that in a static class, and a static class cannot have an instance constructor, so the empty constructor goes too. Existing calls written as NGUItools.ShowGameObject(obj, ...) still compile unchanged. Any `new NGUItools()` elsewhere would break, so I still need to search the project for one.

For the placement helper, I take a ScreenPosition value and treat its ordinal as a cell in a three-by-three grid read in row order from the top left. The column is index % 3 and gives viewport x of 0, 0.5 or 1. The row is index / 3 and gives y = 1 − row·0.5, so the top row lands at y = 1. I convert that point with cam.ViewportToWorldPoint and copy only x and y, keeping the object's own z. This relies on the enum's order and on it having exactly nine values; a tenth would map below the view. I document the ordering next to the method. Viewport z is 0, which is probably right for an orthographic NGUI camera. With a perspective camera the result is likely off, so that needs care. Unlike isGameObjectShow and ShowGameObject, which start with a null check on root, this method does not check for null root or cam.

A test should place an object with an orthographic camera for all nine values and check that each lands on the expected corner, edge midpoint or centre with its z unchanged. It should also confirm that the old static call form and the new extension form give the same result.